The learning screen can only offer the fixed ten-question quiz built from a chart, and "make again" is the only way to vary it. Learners need more: a quiz they can narrow by difficulty or topic, a review of the topics they keep getting wrong, and a review of questions that are due again. That means questions for every topic, not just the original ten. Each question must keep the same identifying key whatever the seed, so saved review progress still lines up. Existing quiz output for a given chart and variant must not change.

Today BuildQuiz works out its own seed from the birth date's DayNumber times 31 plus variant times 101. It then builds the ten questions from the day stem and the year and month pillars. The helpers it relies on are all private: MakeChoices, which puts the correct answer first, reads distractors cyclically from a seed-based offset and then shuffles; Shuffle, a Fisher–Yates pass with labels given by final position; and the AllJusei distractor pool. That suits a single fixed quiz. It does not suit a question bank that has to produce the same ten questions plus extra per-topic ones under a seed chosen by the caller.

The obvious shortcut is to call BuildQuiz with some variant. But the seed is always mixed with the birth date, so a caller cannot give it an exact seed without working backwards from the formula. That would be fragile. Copying the ten question builders into the bank would be worse, because the two copies would drift. I'll split the method instead. BuildQuiz keeps its signature and seed formula, and becomes a one-line call into an internal method that takes the seed directly and holds the existing body. Existing callers get identical output, and the bank can pass whatever seed it deals with. MakeChoices, Shuffle and AllJusei move from private to internal, so the new questions build their choices exactly as the original ten do. I'm choosing internal rather than public to keep the public surface of the builder as it is. I still need to confirm that the bank sits in the same assembly, or that internals are visible to it.

Keys are the edge case that matters. Due review matches saved cards by question key, so the fixed keys stored with each of the ten questions must not depend on the seed; only the target, the distractors and the choice order may change. Moving the seed out of the body does not touch how keys are assigned, but that is worth checking. Variant 0 must keep giving the same quiz it gives now.

There is one more edit in this file. The layout enum seems to be changing to JintaiLayoutMode, with the default value named TakaoStandard, so SourceStem's swap check and its doc comment have to follow. The behaviour stays the same: the year and day hidden stems on the hands are exchanged for any layout other than the standard one. Any other references to the old enum name elsewhere probably need the same update.

Tests should pin down the following. BuildQuiz(chart, v) must equal the seeded method called with DayNumber*31 + v*101. Question keys must be identical across different seeds. MakeChoices must return choices with exactly one correct answer and no repeats, stable for a given seed. Under the TakaoStandard layout the hands must use the unswapped stems, and they must swap under any other layout.